When querying a date range in this form, records from the end date are partly missing. Anything created on the end day after the moment the form was opened is left out of the results. Users expect the whole end day to be included, so results come back incomplete.

The query parameters pass both dates with their time part as "yyyy-MM-dd HH:mm:ss". The existing comment says the begin date was truncated to midnight, but dtpEnd.ControlValue still carries the time of day the form opened. So paras[5] cuts the range off partway through the end day. Records on that day after that time are excluded, even though the user picked the date and not a time.

I'll normalize the end value by taking its Date, adding one day and stepping back one second. That gives 23:59:59 on the chosen day, and it keeps the same format string. The other route would be to send the next midnight. That only works if the stored procedure compares with a strict less-than, which I'd have to confirm. The last-second bound fits an inclusive comparison like BETWEEN, but it would miss rows with fractional seconds after 23:59:59. That is probably acceptable here, but it's worth a look.

A test should check three things. A record late on the end day now appears. The begin bound still starts at midnight. An end date picked at any time of day produces 23:59:59 on that same date. I'll also rewrite the comment so it describes the new behaviour.